The update check sometimes misses newer ChaosIV releases. It compares version strings as text, so a release like "0.10.0" is not reported as newer than "0.8.1". Newer versions should be detected by their numbers, and a malformed reply from the server should simply mean "no update".

Right now, when the download completes without being cancelled, the code calls String.Compare(e.Result, this.currentModVersion) and treats only a result of exactly 1 as "newer". That is a culture-sensitive text comparison: "0.10.0" sorts before "0.8.1" because '1' < '8', so a real update goes unannounced once any component reaches two digits. Relying on Compare returning exactly 1, not just a positive value, is also fragile. Trailing whitespace or a newline in the downloaded text could skew the result too.

I'll parse the fetched text with Version.TryParse after trimming it, and compare it to new Version(this.currentModVersion) using Version's own operators, which compare field by field. If TryParse fails, for example on an HTML error page, the check just counts as no update rather than throwing. currentModVersion is constructed directly, so it has to be a valid version string; that still needs a look. Tests should cover "0.10.0" versus "0.8.1", equal versions, an older remote version, whitespace around the number, and garbage input.